Several identifiers in the view code are misspelled. The IAlignable member is "AlignementValues", and the text edit control's last-value field is "_lastCommitedValue". Other names nearby have similar slips. These typos make the code harder to search and read, and they spread into every implementer and caller. They should be spelled correctly everywhere, with no change in behaviour.

This control exposes AlignementValues, which returns the text box's X location and applies a new alignment when set. It also tracks _lastCommitedValue so that _textBox_TextChanged raises raiseValueChanged only when the text differs from the last committed value. Both names are misspelled. The field is private, so renaming it to _lastCommittedValue touches only its declaration, its reset to null in the constructor, and its use in the text-changed handler. The logic stays identical.

The property is a different matter because it implements IAlignable. Renaming it to AlignmentValues means changing the interface and every implementer in the same pass: AlignablePanel, the multipliable and composite edit controls, and the test stub. AlignmentUtil's AggregateMaximum and UpdateAll also call it through the interface, and the tests assert on it. A partial rename would break compilation, so I don't keep an obsolete alias; the whole solution changes together. Other projects that implement IAlignable still need a check. The existing AlignmentUtil tests cover the contract, so a passing build plus those tests is enough to show nothing else changed.